In the VAST parser, some local variables have misleading names. `imsImpressionNode` has an unclear "ims" prefix. `imsLinearList` actually holds Tracking nodes, not Linear elements. I want these renamed to say what they contain so the parsing loops read correctly, with parsing behaviour unchanged.

In `VastParser`, the impression loop walks the nodes selected by `{markupType}/Impression` and adds `ParseNodeValue` of each to `vastData.impressionUris`. Its loop variable is called `imsImpressionNode`, and the "ims" prefix is unclear and adds nothing. Further down, `vastLinear.SelectNodes(".//Tracking")` is stored in `imsLinearList`. That name suggests a list of Linear elements, but the variable holds Tracking nodes. A reader following the first-URL-wins tracking logic could easily misread which collection is being iterated.

I'll rename these to `impressionNode` and `trackingNodes`. I'm leaving `vastLinear` and `vastTracking` as they are, because those names already describe their contents. All of these are method-local, so nothing outside the method needs to change. I'll update the null/Count guard and the foreach to use `trackingNodes`. Behaviour is identical. Existing parser tests should still pass as they are. A typo-only rename of `sceneObject3dPlacmenets` is going in alongside this, in another file.